The grid's editing-control handler in the stock form wires the unit combo's events in two crowded one-line If statements. Each one repeats the type check and the cast. It is hard to see which statements depend on the combo test. I want it restated so the combo wiring reads as one clear unit, with exactly the same behaviour when editing a unit cell.

Today bgrd_EditingControlShowing tests TypeOf e.Control Is ComboBox twice. Each test is a single-line If with several colon-separated statements. One line does a remove-then-add of birim_secildi on DropDownClosed. The other resets birim_secimi and does a remove-then-add of birim_degisti on SelectionChangeCommitted. In a single-line If every colon statement after Then is conditional, so birim_secimi = False only runs for a combo. A reader can easily misread it as running for every editor, though, and the CType is written out four times. I'll make one block If, cast once into a local ComboBox, and put each explanatory comment next to the handler it explains.

The Remove/Add pairs must stay as they are. The grid reuses its editing control, so removing before adding keeps the unit handlers from piling up across edits. birim_secimi must still be reset only for the combo, and before birim_degisti is attached. The KeyPress hook stays where it is, ahead of the combo block. Nothing about which units get written should change, so the existing unit-combo tests are the check. Separately, the tests have their own copies of a recursive control walker. I'm moving a single tum_kontroller into SatisEkraniYardim, with parents before children. KartStokTests will use it in place of tum_alt_kontroller, and RaporAyarTests drops its private copy.